Validation failures in the GL import and voucher services are currently thrown as `FenleRex.DordaTia.Utils.JaldaTec`, a name that says nothing about what it is. We want these errors raised under the clearly named `FenleRex.DordaTia.Utils.CustomException` type throughout the services. The messages users see must not change. This matters because the current name is unclear to anyone reading the code or catching these errors, and the same situation is thrown under an opaque name in many services.

In this importer, three checks throw the fully qualified `FenleRex.DordaTia.Utils.JaldaTec`. One fires when both `debitBaseCurr` and `creditBaseCurr` are "0". One fires when `detailCoaCode` is null or empty. One fires when the lookup against TK_COST_CENTER_SETUP_T comes back with no rows. Each carries a fixed message. The type name is unclear, and sibling services throw the same kind of validation error under it, some fully qualified and some through a using directive. I want one readable name, `CustomException`, in the same `FenleRex.DordaTia.Utils` namespace. Keeping the fully qualified form here matches how this file already refers to it, so no new using directive is needed.

Only the type name changes. The conditions, the message strings and the order of the checks stay exactly as they are. The GLAS importers, the voucher validation service and the GLApp advice code all have to change together. Otherwise some throws still name the old type. That type probably needs a look: I must confirm that `CustomException` exists with a string constructor. I also need to check whether any catch blocks or filters elsewhere match on `JaldaTec`, because they would stop catching these errors. A test should import a row with both base amounts at zero, and a row with an empty or unknown cost center. It should assert that a `CustomException` is thrown with the unchanged message text.